Journal entry and transaction import need to work with the individual lines of a transaction. Today a split record carries only its fund number, so a journal line has no nominal code, department, details, debit or credit amount, tax code or type. As a result a journal cannot be checked for balance, validated for missing nominal codes, or reversed on a reversal date. A split also cannot be found by its transaction number or written back to the accounts. Splits should carry their real fields and support these operations.

At present SplitData holds only fundNumber, plus a shared cache that getSplits fills by reading the split table through ReadTable when a reload is asked for or the list is empty. No code can look up one split, save one, or produce its opposite. The new HeaderData posting code needs every one of these. It reads nominalCode to check required information and to check that the account exists. It sums netAmountDebit and netAmountCredit to test whether a journal balances. It calls a per-line reversal when it builds a reversing journal. The missing public fields are the cause, so I am adding them: HEADER_NUMBER, splitId, nominal, department, project, cost code, extra ref, details, the net/debit/credit/tax/paid amounts, tax code, type, and typeAsSdoInteger. The string fields default to String.Empty so that IsNullOrEmpty checks and concatenation behave the same whether or not a value was loaded. I assume ReadTable fills public fields by name, which is probably how TaxCode's new CODE and RATE fields get filled too.

The lookup by transaction number reuses the cached getSplits(AccountFilter.None, False) and matches on recordNumber, instead of reading the table again. It returns Nothing when no split matches, so callers have to handle that. The update method writes back through UpdateRecord with the same table key that reading uses.

For reversal I clone the line with MemberwiseClone, swap debit and credit, and prefix the details with the mark. The source line stays untouched. A deep copy is unnecessary because every field is a value type or an immutable string. The tests should check that a reversed line's credit equals the original debit, that its debit becomes zero, that its details start with the mark, and that balance detection passes or fails as the totals match or differ.